When the offers SDK never answers, the daily offer screen hangs forever and the game never reaches the splash screen. After a timeout it should give up waiting, go on to the SplashScreen level, and leave the Waves API state as AVAILABLE so later calls still work.

The T6WavesDailyOffer component asks the SDK for the daily offer and probably moves on only from the SDK's callback. With no callback, nothing loads the next level and T6WavesAPIManager.state stays stuck in whatever pending state the request set. The fix is a timeout in the daily offer flow. Once the fake SDK's timeOut elapses with no answer, it requests SplashScreen and returns the manager state to AVAILABLE. I prefer this to a plain "skip" path because a late callback should still be dealt with. That late answer must not trigger a second level load, so the callback and the timeout need to guard against each other.

The test pins down both sides of the limit. It sets sdk.noAnswer and adds the component. At sdk.timeOut - 1 seconds no level has been requested yet. Two seconds later, exactly one request has been made, for "SplashScreen", and the state is AVAILABLE. The fake SDK needs the noAnswer flag and the timeOut value exposed, and that part still needs a look.